Downloads misbehave when a download fails or when several downloads overlap. After a failed download the app can keep refusing new ones with an "another download is starting" message. With overlapping downloads, one item can report its completion or failure twice, and an early status change can be missed. Each download should report its own outcome exactly once, and a failure should free the queue for the next download.

Right now the download method calls manager.Start(file, true) before it builds the status handler. Only afterwards does it loop over manager.Queue and attach a PropertyChanged handler to every queued item. Two problems follow from that. A status change raised between Start and the loop goes unseen. Items still in the queue from earlier calls also pick up one more handler each time, so they report twice or more, with notifications and status text to match. Looping over only the new items would still leave the ordering race. So I attach this call's handler to `file` alone, and only then call Start. Each call then owns exactly one subscription.

The failed branch never resets Data.IsTimeAllowedForDownload. If a download fails before it reaches RUNNING, the gate probably stays closed and blocks later downloads. Setting it to true when a download fails fixes that.

A test should pin down three things. First, a failed MP4 frees the next MP3 start, with no "another download is starting" message. Second, when one of two overlapping downloads completes, the list shows a single Complete while the other is still Downloading. Third, the second file is saved with its full length.